The two methods that pick the crash-reporting app key for the current deploy site, one for Android and one for iOS, store the current site in a local variable called `scheck`. The name is unclear: it reads like a check, not a site, and makes the long chains of comparisons harder to follow and review. I'd like these methods to read plainly, as part of a wider readability tidy-up in the core project. Every site must still map to exactly the same Android and iOS key as it does today. Nothing may change in behaviour.

Both `GetCurrentHockeyKeyAndroid` and `GetCurrentHockeyKeyiOS` read `AppConfig.CurrentSite` once into a local named `scheck`. Each starts with its platform's Dev key as the default. It then walks an if/else-if chain comparing that local against `WebServicesConfig.DeploySite` values and overwrites the key on the first match. On Android, DalraRen, LANRINIX and Brimedor get their own Hockey keys. VelsaVel, ABZalvoVan and ABFenreVo share the VelsaVel AppCenter key. A run of other sites each get their own AppCenter key. QualeNo has no branch there, so it falls through to the Android Dev key. The iOS chain is shorter: QualeNo, Norvizo, the VelsaVel group, Weldelor and GalveLin. Every other site keeps the iOS Dev key.

The problem is purely one of reading. `scheck` says nothing about what it holds, and it appears more than a dozen times in the Android method alone. Each comparison reads awkwardly because of it. Calling it `site` makes every condition read as what it is: the current site equals some deploy site.

I'm going to keep the change to a rename and leave the structure alone. The chains suggest other shapes, such as a switch on the enum or a lookup table from site to key. Either would be shorter, but either is a real restructuring of mapping logic that decides which key each deployment reports under. A slip there would send one site's reports to another site's app, and a tidy-up pass is not the place to risk it. The existing comments also stay: the one noting that ABZalvoVan and ABFenreVo borrow the VelsaVel key on both platforms, and the one about QualeNo getting the Android Dev key. They describe behaviour that doesn't change, and they are still accurate after the rename.

The one thing to check is that `site` doesn't collide with anything already in scope in this class. A field, property or static member with that name would be shadowed and could confuse a reader. It probably doesn't exist, but it still needs a look before settling on the name. The order of the branches, the default keys and the `retkey` variable all stay exactly as they are.

The rest of this pass touches neighbouring code in the same spirit. In the binding setup, the literal 2147483647 for `MaxReceivedMessageSize` becomes `int.MaxValue`, matching `MaxBufferSize` next to it. The `(int)` casts on `AppConfig.HTTP_Timeout` and `AppConfig.OP_Timeout` go away. The comments about truncating fractional seconds become "in seconds". That only compiles cleanly if those config values are integral, so their declarations probably need to be int, or already are. That needs confirming, along with any other callers that treat them as fractional. A one-use local holding `e.Result` before it is assigned to `PartAvailabilityLast` gets inlined as well.

Since behaviour must not move, a test should pin down the mapping itself. For each `DeploySite` value, set the current site and assert the exact key each method returns. Include the cases that are easy to get wrong: ABZalvoVan and ABFenreVo return the VelsaVel key on both platforms, and QualeNo returns the Android Dev key. It should also check that a site with no iOS branch, such as DalraRen, returns the iOS Dev key. If such a table test passes before and after, the rename is proven harmless.